The elevator event state class reports the wrong node category: it claims to describe dual-reader elevators, while its documentation points at an "Elevator1" category. It should identify itself as the plain elevator category, so status consumers route and interpret elevator node state correctly.

Right now `Elevator8001EventState.Category` returns `NodeCategory.DualReaderElevator`, yet the class summary calls it the state of an elevator node. The cref in that summary points to `NodeCategory.Elevator1`. The two disagree with each other, and neither matches what the class is meant to describe. Anything that looks up or dispatches state by `Category` probably files these objects under the dual-reader category, so plain elevator nodes would lack a matching state type. I'm changing both the override and the cref to `NodeCategory.Elevator`. That keeps the documentation and the behaviour in agreement, and the cref stays checked by the compiler.

I still need to confirm that `NodeCategory.Elevator` exists. I also need to check whether another state class already claims `Elevator`, or whether one should now cover `DualReaderElevator`, since a duplicate or missing mapping would cause new trouble. A test should assert that `new Elevator8001EventState().Category` equals `NodeCategory.Elevator`.